When an outer wall is drawn in the "WallHow2" mode, there is no way to have the picked line lie on one face of the wall. The axis always follows the picked line. Users tracing a building outline need the wall offset inward by half its thickness so that its outer face sits on the traced line.

Today the wall tool probably takes the two picked points as the wall's CenterLine. That is fine for interior walls, but when tracing a façade the picked line should be a face of the outer wall. I want a second input mode on the WallTool that the user can switch to, with the axis then shifted sideways by half the thickness. With the default thickness of 0.24, a line from (0,0,0) to (4,0,0) should give an axis at y = -0.12. The shift goes to one fixed side of the direction of travel, so which side depends on the pick order. The wall must still come out as WallType.WallOuter.

The mode needs to be a toggle on the tool object, because the test reaches it through document.ToolStack.Peek(). A separate command would add another menu entry for what is really a variant of the same input. I still need to check that the offset uses the wall's actual thickness and not a constant. The new test pins down a single resulting wall with both axis endpoints at the offset positions and the wall type kept.